On devices whose locale uses a comma as the decimal separator, such as German, enemy layouts and AI movement paths load with wrong positions. Our data files always write numbers with a dot, but the loaders read them using the device's culture. Separately, the map and AI list files normally end with a newline, and that should not change how stages are picked in any mode. Positions must come out the same on every device, list files with a trailing newline must work, and the data tests should cover both cases.

Today AIPath and CreateEnemy read each X and Y coordinate with Convert.ToSingle and no format provider, so the current culture decides the decimal separator. The comment in CreateEnemy even says the separator "follows the device settings". The path and layout files always use a dot, though. Under a comma culture, "-1.52" is probably read as a group-separated number or rejected, so enemies spawn in the wrong place and paths go wrong. The fix is to pass CultureInfo.InvariantCulture in those four calls. Replacing dots with commas before parsing would also work on some locales, but that is more fragile than naming the culture the files are written in.

The tests in this class run under whatever culture the test host has, which is almost always one with a dot. That hides the bug. I will add a small helper that sets CultureInfo.CurrentCulture to de-DE. I will also record the starting culture in a field and restore it in Dispose, next to the existing resets of MapScript.MapPath and CreateEnemy.AIPath, so the comma culture cannot leak into other tests. Job11, which spawns every arcade layout on open cells, and Job34, which checks exact AIPath values such as -1.52f, both switch to the comma culture first. Their existing assertions then pin down invariant parsing with no new expected values.

For the list files, Job31 checks two stages per difficulty and then stage clear. I will point Engine.ResourcesRoot at a temporary directory that holds copies of the map list and the AI list, each with a newline appended. I build the paths from Constant.MAPLIST_PATH and Constant.AILIST_PATH plus ".txt", create the Data folder, and then call GameMaps.GetInstance and GameAI.GetInstance so they load from those copies. ResourcesRoot is put back in a finally block. The loaders probably need to ignore the empty entry that the newline leaves. That belongs in their own code, so I still need to check whether the singletons reload per test, as the test assumes.

The existing per-mode assertions in Job31 then show that the trailing newline changes nothing.